The via-stitch flood options wrapper, like its sibling wrappers, still declares its implementation interface through an old fully qualified namespace path and carries stale using directives and aliases. These should resolve the way the rest of the wrappers do now, so the file is consistent and builds against the current interface layout.

Right now ViaStitchFloodOptions imports Melnotro.Pcb.DataModel.Implementations.Interfaces.Factories and aliases BaseImplementation_intf and RT_ParameterList to paths under Melnotro. Its Implementation property is typed, and casts the stored implementation field, as Implementations.Interfaces.ViaStitching_Options_intf.IViaStitchFloodOptionsImplementation. The sibling wrappers (ViaShieldingOptions, ViaShieldingSU, ViaStitchingSU, MoveableSmartUnionObject) are moving to short names such as ViaShielding_Options_intf.IViaShieldingOptionsImplementation. So this file should follow the same pattern instead of keeping a local alias to patch over the difference. I keep only using System and refer to ViaStitching_Options_intf directly in both the property type and the cast.

I need to check that ViaStitching_Options_intf resolves from the Melnotro.Pcb.DataModel.Wrappers namespace. Nothing else in this file may still depend on the dropped aliases. That means any BaseImplementation_intf or RT_ParameterList references elsewhere in the class probably need a look. The property stays internal and its getter still only casts the implementation field, so behaviour is unchanged. The main check is a clean compile, plus a quick test that Implementation returns the stored object cast to the interface.